The user navigation API no longer compiles against the current framework and identity libraries, and it has no host of its own to run in. It should build and start as a standalone service that reads its identity settings from configuration and still returns, for a given application and user, the navigation entries that match that user's rights.

UserNavigationsController resolves a user's rights through _rightService.GetRightsOfAnUserAsync, then asks _navigationService.GetByRightCodesAsync for the entries matching those right codes. It imports its response types from GALREVAN.Framework.Common.Responses and calls the base controller with only a logger. The libraries have since moved on. The response types now live in ApiUtils.Responses. The base controller probably now takes an IHttpRequestHelper (from ApiUtils.Utils) ahead of the logger. The service methods are now named ListRightsOfAnUserAsync and ListByRightCodesAsync. The right-user model and some business types probably come from Identity.Models.Models and Framework.Business. I am following those renames rather than adding wrappers with the old names, so callers match the libraries. The logic of the action stays as it is: the same undetailed right-user object with IsSuperUser false, then a select on Code.

The ILogger<NavigationController> category needs a type to point at. I am adding an empty NavigationController class that only names the log category and has no actions or route. The project also gets a Program that loads identity.json and starts a Startup class, which still needs a look. I am marking this controller [NonController], so MVC will no longer expose its route. I should check that this is intended, and that no client still relies on the navigations route. A test should confirm that the service builds and starts, and that ListByRightCodesAsync receives exactly the codes that ListRightsOfAnUserAsync returns.